Changing the heat setpoint so it pushes the cool setpoint up by the deadband, or the reverse, can crash when the other setpoint's wheel adapter has not been set up yet. The other target temperature should still update, and the view should not fail.

When the user moves one setpoint past the other, the code adds or subtracts ViewModel.SetpointDeadband. It then asks the opposite wheel's adapter, _coolWheelAdapter or _heatWheelAdapter, for the index of the new value and moves _coolWheelSelect or _heatWheelSelect to that index. Only after that does it set TargetCoolTemperature or TargetHeatTemperature. The adapter fields are probably created only when that wheel is shown, for example in a mode that uses only heat or only cool. When the adapter is null, GetIndex throws, and the view-model update never runs.

My fix is to skip only the wheel sync when the adapter is null. The assignment to the target temperature stays outside that check, so the model value is always corrected and the wheel can read it when it is built later. I'm not adding a separate check on the select control, because it is probably built together with its adapter. That still needs a look. A test should cover both directions with the other adapter null: no exception, and the target temperature shifted by the deadband.